The merge code in this file has local variable names that say the wrong thing, and that makes it hard to review or change safely. The first mod's database is called as if it were the game's. The game's own lines are called `own`. Tallies of the mod are called `gameC`. An end-of-section index is called `otherMod`. Anyone reading the counting logic has to work out for themselves which dictionary counts what. I want these locals to be named for what they hold, so the merge rules can be followed from the names. Behaviour and output must not change at all.

Start with the table merge. `ms[0]` is the first mod's database. All later mods' rows are merged into it, it gets the overflow targets, and it is the one that is built and returned. Yet it is called `game2`. In a method where `g` is the actual game and `gameTable`/`gameRows` really do refer to the game, `game2` suggests a second game copy. The built bytes are called `merged1`, which sits next to an unrelated `int merged` counter. I'll call the database `combined` and the built result `built`. I avoid `merged` because that name is already taken in that scope.

The line merge is where the names actively mislead. `own` holds the game's lines as signatures, so it becomes `gameLines`. The reference for each mod is `against`: the base mod's lines for a carrier, otherwise the game's. Its tally is `gc`, which I'll rename `againstCount`. The tally of the mod's own lines is `gameC`, the opposite of what it says, so it becomes `modCount`. The removal loop then reads correctly: for each line the reference has, look up how often the mod has it. `addedC` is the tally of the current result and becomes `rowCount`. `addedc`, differing only in case, is the running count of how often the current mod line has been seen so far. I'll call it `modSeen`. With those names, the add condition reads as it should: seen in the mod more often than in the reference and more often than in the result. The inner out-variables `gc2` and `c2` can stay, since they are scoped to one loop body and are now read from clearly named dictionaries.

In the settings insert, `otherMod` is the index of the last row whose `Section` matches `own.Section`. If there is none, it is the index of a freshly added section header. The while loop then steps it back over trailing blank lines. It has nothing to do with another mod. `end` describes it. `end` is not a C# keyword, so it is usable as an identifier. The `own` in that method is a different variable in a different method from the line-merge `own`, so it stays.

I'm only renaming, not restructuring. The comparisons must keep their exact form: `modSeen[s] > gc2 && modSeen[s] > c2`, `k = have; k < kv.Value`, and `end > 0 && ... end - 1`. The empty-dictionary shortcut for `againstCount` when `lines.Count == 0` has to stay too. One subtlety: the removal loop calls `Tally(against)` a second time rather than reusing `againstCount`. That matters, because `againstCount` is empty when the mod has no lines, while the removal still needs the real reference counts. So I must not fold the two together while renaming.

For each new name I need to check that it doesn't shadow or collide with anything else in its method. That means checking `combined`, `built`, `gameLines`, `againstCount`, `modCount`, `rowCount`, `modSeen` and `end`. I also need to update every use, including the lambdas over `combined.Tables` and the `target` lookup. Existing comments already describe the intended meaning, so they fit the new names and need no edits. Related files get the same kind of cleanup in parallel, and those are independent.

A test should pin down that nothing changed. Merging the same game plus a set of mods, including a carrier mod and an outdated one, should give byte-identical table output. The merged lines should be identical in content and order. Settings inserted into a section with trailing blank lines should still land before those blanks. Running the existing merge tests before and after is the main check.